Jarltech invoice parsing loses items. When the item table ends on an item row, with no "Percentage of the shipping costs" or "Freight insurance" line after it, the last article never reaches the parsed document. The shipping and insurance lines themselves can also be read as items. Every real article should appear exactly once, with its serial numbers, and the footer lines never as items.

In the row loop, an item is only handed to AddDocumentRow when a later row closes it. After the loop nothing adds the item that is still open, so the last article drops out when no footer row follows it. That is the case for the invoice read from bytes, which has only three item rows. The gate that starts an item checks documentRow == null, !hadFooter and hasValue. It is evaluated before this row can count as a footer, so the first footer line probably opens an item of its own. I will keep the hadFooter flag and also exclude rows whose firstText starts with those two footer texts. I will also call AddDocumentRow once after the loop. I still need to check that AddDocumentRow ignores a null row, and that an item closed by a footer is not added a second time.

The comment on Currency says a short totals table throws. The code stays as it is, but GetTextAt probably returns null when the row is missing, so the comment should say so once I confirm that. The tests should run the same invoice with and without the shipping rows. In both cases they should expect exactly two items with their serials.